Two local variables in the channel panel code have names that do not match what they hold. The header title label is called `similar`, and the channel component taken from the parent entry is called `ixnotorData`. Anyone reading or changing this code is misled. Rename them to say what they hold, with no change in behaviour.

When the panel opens for a channel, the code binds the data and then looks up the `dfLabel` named "HeaderTitle" to set its text to `channel.title`. It keeps that label in a variable called `similar`, which says nothing about it. In the click handler, the `CDataMonoChannel` taken from `control.Parent` goes into `ixnotorData`, which names the namespace rather than the channel data it is. I am renaming them to `headerTitle` and `channelData`, which match the lookup string and the component type.

Both are locals inside one method each, so the rename touches nothing outside them. The calls to `Find`, `GetComponent`, and `OpenChannelPanel` stay exactly as they are. The existing comment already covers the case where the parent has no component, and the rename leaves that path as it is. No test needs to change. A quick compile, plus opening a channel panel to check the title appears, is enough.